The ten-key pads on Stage06 and Stage08 should accept a digit every time it is pressed. Stage03's first lock should also hand the up/down buttons back once its code is entered. Neither behaviour is checked by any test today, so a regression in either could go unnoticed.

The lock tests exercise a keypad directly through TenkeyInput. They never drive whole scenes through the command player, so nothing checks that pressing the same key on a real stage registers every press. Stage06 uses InputAction02 and Stage08 uses InputAction01. If those handlers dropped a repeated digit, nothing would notice. A theory over both scenes fits best: press "7" four times and expect the text to read "Common_01 2". I infer that this message is the one a full code entry leads to, but it still needs a check against the scene scripts.

For Stage03 I load the scene, step "back", then enter 0,0,0,2,2,3 through InputAction01. After that, both btn.top_limiter and btn.bottom_limiter must be false, meaning the buttons are usable again. Asserting on the limiters gives a sharper test than asserting on some text. The Play helper and the example command tests are being written alongside this, so these tests rely on Play.Load, Play.Do and Play.Text behaving as those helpers define them.